In rotcam, the coroutine that delays the camera switch is named `rotwait1`, which suggests a numbered series of variants when there is only one. Give it a plain, descriptive name so the camera rotation code reads clearly. Behaviour must not change.

The switch on `StopTrain.slowpoint` starts the same coroutine for cases 1 through 4. Each case passes the case number as `rot` and 1f as the delay. The coroutine waits `t` seconds and then assigns `rot` to `rotvalue`. Its summary already says it delays the camera switch and that several pending calls apply in the order they finish, so it is one general routine. The "1" suffix adds nothing and makes a reader look for a `rotwait2`. I'm renaming it to `rotwait` and updating the four `StartCoroutine` calls. A related cleanup in GeometricShapes renames `Shapetrans` to `OrigScale` for the same reason.

I'm keeping the switch as it is rather than collapsing it into a single call. This is a pure rename, and any reshaping would belong in a separate change. Because the coroutine is started by method reference and not by string name, the compiler will catch any call I miss. I still need to search the project for any string-based `StartCoroutine("rotwait1")` or `StopCoroutine` use, because those would fail silently. There is no behaviour to test beyond confirming the build and that the camera still switches after the one-second delay at each slow point.